In append mode the CSV reader/writer corrupts its output when writes and flushes are mixed. The last line of a write is written again by the next write. A flush can skip lines added after an earlier flush. NeedsFlush reports False while a single line is still unwritten. Every cached line should reach the file exactly once.

The class tracks progress with LineCounter, an index into Cache. After a write it sets LineCounter to Cache.Count − 1, the index of the last line, even though that line has just been written. The write loop probably starts at LineCounter, so the next write outputs that line a second time. NeedsFlush compares LineCounter < Cache.Count − 1, so it only turns True when at least two entries are pending, and one unwritten line goes unnoticed. The flush path calls Cache.Clear() without touching LineCounter, as its comment admits. A later flush then starts from a stale index, and lines added after the clear are probably skipped.

I want LineCounter to mean "the first unwritten index" everywhere. So a write sets it to Cache.Count, NeedsFlush becomes LineCounter < Cache.Count, and flush resets it to 0 when it clears the cache. I am not adding an offset to the two conditions, because that would keep the off-by-one meaning alive. The loop bounds in both methods still need a check that they start at LineCounter.

A test in append mode should call write("a"), write("b"), then addToCache("c"). It should assert NeedsFlush is True and flush, then add "d" and flush again. At the end NeedsFlush should be False and the file should read exactly a, b, c, d.